When an observer's client restarts partway through a match and returns to the observer room, the spectator UI should match what the server holds. Right now, after a kill, the alive list can count the killer's kill more than once, so the observer sees a wrong kill count. The observer log should also rebuild the match's rows from the start, beginning with the kill entry and ending with the latest entry. Observers who reconnect need accurate standings, so each kill must be counted exactly once, and the alive count must stay correct.

When an observer comes back into the room after a restart, the client has to rebuild its spectator state from what the server sends. That includes the log panel rows and the per-player kill counts in the alive list. My guess is that the kill count arrives twice: once as the server's stored value for the player, and again from replaying the match's past events, where each kill event also bumps the counter. The result would be a killer showing two kills after a single fight. I still need to confirm where the rebuild happens and which path does the increment.

I want the server's value to be the authority for kill counts. The replayed history should only produce log rows and never change the numbers again. The other option is to zero the counts before replaying, but that makes the result depend on the replay being complete and ordered, and the server already holds the right number. Whatever I change, the log must still show every row from the match start, and the alive label must stay correct.

The test sets up three watched players. The second one walks to the first one's field and fights, and the third stays out of it. From that I take the single dead player and the one living player who isn't the bystander, who is the killer. After a restart and pressing through the access terms screen, it waits for the first log row to read observer_log_005 with the killer's and victim's nicknames. It then checks that the last visible row is observer_log_013 and that the alive label reads "2/3". Finally it opens the alive list, finds the killer's row by nickname, and checks that the kill label matches killer.Kills and that this value is exactly 1.